Custom back colors, such as selection colors, do not appear in the row cells of the skin editor's custom-drawn grid view. Cells whose editors ask for their background to be filled should be painted with the paint appearance. Cells that do not ask should be left as they are.

The DrawBackground override in our custom view returns early when bvi.FillBackground is true. It only fills the cell bounds with bvi.PaintAppearance when the flag is false. That is backwards. FillBackground signals that the background should be filled, so the cells that want a fill get nothing and the custom back colors never show. Cells that did not ask for a fill get painted over instead. The comment repeats the same misreading by saying "fill their own background". I'll invert the guard to return when !bvi.FillBackground and reword the comment to match. The fill still uses EventHelper.DrawnCell.Bounds with DrawInfo.Cache.

The local Rectangle rec is computed and never used. I'll leave it alone rather than widen the fill to start at X = 0, because that would change the behavior beyond this fix. Whether other code depends on the old inverted behavior still needs a look. A test should show that a cell with FillBackground true gets its bounds filled with the appearance's back color and that a cell with it false is untouched.